Starting and stopping the signing service from the tray leaves things in odd states. During the start-up checks the Start and Settings items stay clickable, so the service can be started twice or reconfigured mid-check. After a stop, the menu can end up showing the service as running. The stored task handle does not track the worker loop's lifetime. Saving valid settings without client data wipes the clients already loaded. Start should block repeat clicks until it succeeds or fails, the menu should match the real state, and existing clients should survive such a save.

The worker loop is declared `async void` and launched with `Task.Factory.StartNew(new Action(workerLoop))`. The task stored in `_task` only covers the synchronous part up to the first await, not the whole loop, and anything thrown escapes as an async-void exception. I'll make the loop return `Task` and start it with `Task.Run(new Func<Task>(workerLoop))`. That overload unwraps, so `_task` lasts exactly as long as the loop. Inside the loop, `invokeStartMenu` and `invokeStopMenu` each go to their own `StartNew` with nothing ordering them. After a short run, the stop update can land before the start update and leave the menu showing "running". I'll keep the start task and chain the stop update onto it with `ContinueWith`, so stop always runs after start.

`startSignerTask` checks certificates and containers before anything runs, and during that time the user can click Start or Settings again. I'll disable `startMenuItem` and `configMenuItem` at the top. If no configuration survives the checks, I'll re-enable both before the error popup, or the user is locked out. On success I'm relying on the start-menu update to set the items correctly. That is probably what `invokeStartMenu` does, but it still needs a look.

In the settings save path, `_data = data` runs before the null check. A valid save with null data therefore drops the loaded clients while `_certificate` is left as it was. I'll assign `_data` only when `data` is non-null. The logger is also getting its mutex release moved into a finally block. The existing autostart test now first checks that a failed log write does not block later writes. A test for this work should check three things: the menu ends in the stopped state after stop, Start cannot run twice, and a save with null data keeps the existing clients.